The call-control command queue can stall. If a packet consumer throws, the queued command never signals completion and everything behind it waits forever. Also, when a token is granted right away, the next command may not run, because the finished head is still at the front of the queue. Commands should keep flowing in both cases.

The helper that forwards a packet calls consumerOnc(packet) and then producerOnDone(). If the consumer throws, producerOnDone is skipped. The command at the head never reports that it finished, so the queue hangs. Wrapping the consumer call in try/finally guarantees completion is signalled whether or not it throws, and the exception still propagates. The completion path has an ordering fault. After writing the token to store, it checks queue.Count > 1, calls RequestToken(), and only afterwards does RemoveAt(0). If the grant comes back synchronously, the next command sees the finished head still at index 0. I'll remove the head first when the queue is non-empty, then request a token if anything remains. That also drops the "count > 1" trick.

Edge cases are an empty queue, which means no removal and no request, and a single entry, which is removed with no request. Tests should cover a consumer that throws and still lets the next command run, and a grant that fires inside RequestToken and runs the waiting command. Whether RequestToken can re-enter and change the queue still needs a look.